In the curve-building code of the Dundas.Extensions namespace, the local holding the spline tension is named `_tension`. That underscore prefix usually marks a field, so the name misleads readers. It should follow ordinary local-variable naming, and nothing the code does should change.

Right now the method declares a local float `_tension`, sets it to 0.5f, and overwrites it from `series["Tension"]` through `Convert.ToDouble` when `series.IsAttributeSet("Tension")` is true. It then passes the value to `path.AddCurve` before `path.Flatten()`. The leading underscore suggests a class field, so someone reading the `AddCurve` call could think the tension comes from instance state instead of the series attribute. I'll rename it to `tension` at the declaration, the attribute assignment and the `AddCurve` call.

This is a pure rename. The default, the override condition and the conversion stay exactly as they are. The two existing failure modes also stay: a non-numeric attribute throws, and fewer than two points makes `AddCurve` fail. Before renaming I still need to check that no field or other local in the method is already called `tension`, so nothing gets shadowed. No test should see a difference, and any existing curve tests should pass unchanged.